The code that looks up league records still goes through the old access points. It reads the active league from LeagueContext and localized text from StringResources, and it uses the old lookup names GetPlayerFromList and GetTeamFromList. The rest of the project is moving to one consistent set of names for the session's current league, string lookups and team and player lookups. This file needs to follow that move so it keeps building and reads the same as its neighbours. Every display property must return exactly what it returns today, including the fallback text for missing IDs.

This class exposes display properties for a record keyed by PlayerID, TeamID and VsTeamID. Each string property first checks for an ID of zero and returns string 805543150 from StringResources. Otherwise it resolves the entity through LeagueContext.CurrentLeague, using GetPlayerFromList or GetTeamFromList. If that comes back null it returns the same fallback string. If not, it returns the name with position, the mascot or the abbreviation. The team property is different: with a TeamID it returns the team directly. Without one it falls back to the player's current team, or null. The comment there notes that this may not be the team held when the record was made.

The project is standardising on SessionState.CurrentLeague for the active league, StringTable.GetString for localized text, and FindPlayer and GetTeamById for lookups. Sibling code such as the team summary builder and the current-season filters is being switched the same way. That makes this a renaming across the project, not a change in behaviour.

I'm doing a straight one-for-one swap at each call site rather than adding a shared helper for the repeated "ID zero or not found gives fallback" pattern. A helper would be tidier, but it would mix a refactor into a rename and make the change harder to check. The zero checks, the null checks, the order of the branches and the player-team fallback all stay exactly as they are. The string ID 805543150 stays too.

Before I start, I need to confirm that FindPlayer and GetTeamById return null for unknown IDs the way the old methods did. These properties depend on that instead of catching exceptions. I also need to make sure no references to LeagueContext or StringResources remain elsewhere in this file. A test should build a league with a known player and team and check these cases:
- ID zero returns the fallback.
- An ID that doesn't exist returns the fallback.
- Valid IDs return FullNameWithPosition, Mascot and Abbreviation.
- With no TeamID, the team property returns the player's current team, or null when there is no player.